Several test classes each keep their own private copy of the reflection helper that sets a serialized field the way a scene file would, and this file also has its own getter. Other test files even reach into one class's copy. I want one shared helper that every test uses, so the copies stop drifting apart.

This test file has its own private static Set. It walks the type hierarchy with DeclaredOnly and assigns the first matching field. If nothing matches, it throws MissingFieldException. It also has a Get<T> that only looks at the runtime type's non-public instance fields, so it cannot see a private field declared on a base class. Another test class keeps a nearly identical internal Set. A third file calls EngineTests.Set directly, which ties it to an unrelated test class. The helpers are being consolidated into Host.Scenes, and each file will pull them in with "using static Host.Scenes". I'm choosing that over making one test class's copy public, because a shared host namespace is where scene-like setup belongs. It also lets call sites stay as a bare Set(...).

Once the local copies are gone, the calls to Set and Get in this file have to resolve to the shared versions. So Host.Scenes must expose both with the same names and argument order. I still need to check that its Get handles fields at least as well as the local one does, including fields declared on a base class. I also need to make sure no other file still calls EngineTests.Set. A test should pin down that Set reaches a base-class field and throws MissingFieldException for an unknown name.